The tests press GUI buttons by calling the button's onClick handlers directly. That skips the pointer-click route a real player goes through. Button presses in these tests should go through that same route, so the tests exercise what a real click runs and would notice if it diverges.

At the moment, in the Veteran test, I open the Hero screen and press SkillTwoButton by calling onClick.Invoke(). The shared helpers press the main menu's LevelSelectButton and the tutorial popup's MainButton the same way, and another test presses RunaGUIController's ComboButton that way too. Invoking the listeners directly skips whatever a button does on an actual pointer click. The click path may gate the action or do more than the listener alone. So the tests can pass even when a real click would behave differently.

I'm switching each press to OnPointerClick(null), which enters the button's pointer-click path. Passing null for the event data only works if nothing on that path reads it. That still needs a look, probably in the button class or an override. Other button presses in the test suite should change too, so none still calls onClick directly. The existing assertions, such as the Hero scene becoming active after LevelSelectButton, should keep passing through the new path.